When listing blob containers fails, the explorer stays stuck: the "loading" placeholder remains and the Refresh button stays disabled, so the listing cannot be retried. Also, the flag recording whether indexes exist carries over from a previously listed account instead of reflecting the current one.

The container-listing method disables btnRefresh through an invoke on toolStripCloudBlob before looping over cloudProvider.GetBlobContainers(). On failure, the catch block only passes the exception to ErrorHandler.HandleException. So the placeholder shown by ShowHideLoadImage stays up, Refresh stays greyed out, and the user has no way to try again. I'll have the catch call ShowHideLoadImage(false) and re-enable btnRefresh with BeginInvoke, since this probably runs off the UI thread. BeginInvoke keeps the error path from blocking on the UI. A finally block like the one in LoadQueues is another option, but the success path probably restores these controls already, and I'd rather not touch that without checking.

ExistInexes is never reset before the loop. Once one account sets it, a later account with no indexes still looks as if it has them. Setting it to false just before enumerating containers scopes it to the account being listed. Tests should check that a throwing provider leaves Refresh enabled and the placeholder hidden, and that switching to an account without indexes leaves the flag false.